The settings upgrade code in the Persistence.Upgrade namespace has needless temporaries. A boolean is assigned only to be tested on the next line, and a stream variable is declared on one line and assigned on the next. These should be tidied so the code reads plainly, with no change in behaviour.

Right now the migration stores the result of `await IsFirstVersion()` in `hadVersion` and tests it straight away to decide whether to reset `ConstTimesAppUsed` to 0. Further down, when the marker file `FileNameToIndicateSettingsUpdateDone` does not yet exist, `fileStream` is declared as an `IsolatedStorageFileStream` and only assigned on the following line before being closed. Neither temporary is used again, and the name `hadVersion` is also a little misleading. I'll put the awaited call directly in the `if` and declare the stream where it is created. Related upgrade files get the same kind of cleanup.

Awaiting inside the condition keeps the order the same: `IsFirstVersion` is awaited once, before the settings update. The marker is still created with `FileMode.Create` and closed at once, and only when `FileExists` is false. I'm not adding a `using` block or any other change to how the stream is disposed, because this is meant to stay a pure readability edit. Existing tests should pass unchanged. If coverage is wanted, a test should check two things: the times-used counter resets only when `IsFirstVersion` returns true, and the marker file exists after the migration runs.